Item activity puts inventory movements in the wrong period when the company uses the 13-period calculation. An August adjustment or a September sale lands in period 13 and not in its own month, so monthly quantity figures come out wrong. Each dated transaction should count in its own fiscal month.

Today GetFinancialYearAndPeriod works out the year from the month against lastFiscalMonth, and it works out the period as 13 whenever isTaxPeriod is true. That flag probably means "this company uses 13 periods" to its callers, not "this transaction is the year-end adjustment". So with the setting on, every date goes to period 13 and months 1 to 12 stay empty. A date alone cannot say that something is a year-end adjustment, so I think the honest fix is to always give the month-based period, (month − lastFiscalMonth − 1 + 24) % 12 + 1. Period 13 should come only from whatever marks a transaction as a year-end entry, and I still need to look at where callers do that. The signature stays the same, so callers still compile, and I update the summary to match.

For the test, I use a real item-activity path. An August 2026 adjustment of 8 units and a September 2026 sale of 3 should show up as PeriodQty[1] = 8 and PeriodQty[2] = −3 for year 2027, with period 12 at 0. That only holds if the last fiscal month is July.